The enemy classes hard-code magic values that carry meaning elsewhere in the engine. The lava ball, saw and wind enemies all compare the cube IDs of neighbouring faces against a bare 4700 to find a special marker block. They also pick their cube setup with a bare SETUP[0]. If the special-ID offset or the setup table ever changes, these enemies quietly stop finding their anchor position or build with the wrong setup. The numbers should come from the engine's shared definitions, so that every enemy agrees with the rest of the code. Leftover redundant casts should go too.

Right now EnnLavaBall works out its start position by checking the cell at (px, py, pz). It looks for a left, top, right or bottom cube ID that is at least 4700. When it finds one, it walks along the matching axis until it reaches another cell whose same-side ID is also at least 4700, and that cell becomes PositionStart. The loops are bounded by GetUpperBound(0) or GetUpperBound(1) going one way and by zero going the other, and they stop once PositionStart is no longer Vector3.Zero. Further up, the frontCID is compared with specific IDs such as 4765, which sit just above the 4700 threshold. So 4700 is clearly the start of a range of special IDs, not an arbitrary number.

The trouble is that this threshold is written out literally in every enemy. EnnScie and EnnWind repeat the exact same comparisons. The engine already has a shared offset for special IDs, modConst.IDXSPECIALOFFSET, and that is what I will compare against. I expect it equals 4700 today, but I still need to confirm that before relying on it, because if it differs the marker detection changes. The same goes for ConstructCube. OptimizedCube.SETUP[0] only means something if you know that index 0 is the game-cube setup. Using OptimizedCube.SETUPTYPE_GAMECUBE says that directly and survives a reordering of the table, as long as that constant equals 0 today.

I am leaving the specific frontCID comparisons, such as 4765, alone. They identify individual block types rather than the start of the range, and turning them into constants is a separate job. The boundary behaviour must stay exactly as it is. The comparison stays greater-than-or-equal, and the loop bounds and the Vector3.Zero sentinel are untouched. One existing quirk remains: a marker at the origin cell (0, 0, 0) still looks like "not found", and I am not fixing that here.

While I am in Update, the (double) casts on cycleRad and rad before Math.Sin add nothing, because a float widens to double implicitly. Removing them does not change the result. The same kind of cleanup applies to the sibling enemies. EnnScie and EnnWind get the same constant swaps. EnnWind's drawScie flag is really a drawWind flag and should be named that way. EnnRocket's cast on SPEED is redundant, and its literal z of 5 should become BlockMatrix.ACTION_Z. I should also search for any other enemies or level code that still compare against a bare 4700.

For a test, the useful check is that a lava ball placed on a level with marker blocks on each of the four sides still resolves to the same PositionStart as before. The check should include markers at the threshold value itself, to pin the greater-than-or-equal comparison. A second check is that the cube list built by ConstructCube is the same as the one built from setup index 0. That confirms the constants match the old literals.